On the navigation screen, speed, altitude and the GPS signal icon never change once a device is connected. Only position and fix state update. These readings should follow the receiver live, because a driver relies on them while moving.

The constructor hooks the interpreter's FixAcquired, FixLost and PositionChanged events and nothing else. Devices_SpeedChanged already exists with a SpeedEventArgs signature, but nothing ever calls it. So the provider never learns about new speed, altitude or satellite data. I could read those values inside the position handler, but that would miss updates while the position stays the same, for example when standing still. The interpreter already raises SpeedChanged, AltitudeChanged (DistanceEventArgs) and SatellitesChanged (GeoFramework.Gps.SatelliteListEventArgs), so I subscribe to each directly, next to the existing subscriptions.

I still need to check that Devices_AltitudeChanged and Devices_SatellitesChanged exist with matching signatures and forward to the provider's own events. The navigation form has to subscribe to the provider's SpeedChanged and NumberOfSatellitesChanged. The speed labels and signal icon also have to be added to its Controls, because today they never are. These events probably arrive on the interpreter's thread, so the form-side marshalling needs a look. A test should raise each interpreter event and check that the matching provider event fires once.